The settings page decides whether to show the "take over Print Screen" button by comparing the hotkey's key against a bare hex number (0x2C), and the comment next to it repeats that number. A reader has to know that 0x2C is the Print Screen virtual-key code. The check and its comment should state plainly that they mean Print Screen, and the button should behave exactly as it does now.

In the settings page's refresh logic, `TakePrintButton` is visible only when `SnapModule.Hotkey.UsingHook` is true and `AppHost.Current.Settings.General.Hotkey.Key` equals 0x2C. That value is the Windows virtual-key code for Print Screen, but nothing in the line says so. The comment above it also says "0x2C", so it explains nothing either. I want the intent to read at a glance and to stay tied to the same key definition the native layer uses. Then the button condition can't drift from whatever the hook code compares against.

Rather than adding a local constant in this page, I'll use `NativeMethods.VK_SNAPSHOT` from `Ralrorex.Snap.App.Native`. The project probably already keeps its virtual-key codes there, so this reuses that single definition. That means adding the using directive and updating the comment to say "Print Screen". I still need to confirm that `VK_SNAPSHOT` is 0x2C and that its type compares cleanly with `Hotkey.Key`. Behaviour should not change: a test or quick check should show the button visible with a Print Screen hook hotkey and collapsed otherwise.